The player tests build their level by hand: the HUD, a ground, and a player placed directly in the scene. None of it goes through a scene load or the checkpoint structure, so spawning and HUD wiring are never exercised the way a real level runs. Tests should load a real level scene that has checkpoints and can take extra objects, and the player should spawn at a checkpoint. Existing tests should keep working unchanged.

Right now the fixture's Platform builds the HUD, lays down a 60‑unit ground, instantiates the player prefab directly at (x, 0.5, 1.2) facing along +x, and runs one frame. That skips whatever spawns the player at a checkpoint and whatever the menu script does on scene start. Hearts also reads a raw object named "Jizni". That ties the helper to a name and not to how the menu actually holds its interface. The new run, jump, touch and star-throw tests need a level that behaves like a loaded one.

I'll add a Load helper that registers a scene named "Level" with the engine. The scene builds the HUD, the Struktura with checkpoints at the given xs (using the new shared Level.Struktura, which the sample program also moves to), an 80‑unit ground, and an optional extra callback. Then it loads scene 0 and runs two frames so the scripts start. After that it finds the spawned "AngryBob(Clone)". Platform becomes a thin wrapper with checkpoints at x and x+30, so callers don't change. I'm keeping the callback rather than having tests add objects afterward, because some objects have to exist before Start runs.

Hearts should go through Menuha.menuInterfeisa's second child. I still need to check that this is the hearts container. A test should pin down that the player spawns at checkpoint 0's x, and that hearts and the pickups still read correctly after the scene load.